The right-click menu on catalog nodes in the design panel is only half wired. It offers "保留所有最新版本图纸"/"保留所有更新的图纸" (keep latest) and "删除所有图纸" (delete all), but nothing runs when they are clicked. The work-folder menu items that append or update a drawing file in a workflow folder have nothing behind them either, so the panel cannot be built.

Clicking each item should run the matching project command on the selected node, and the folder items should push the file into that folder. The shortcut-root field should also get a readable name, so the menu logic is easier to follow.

Right now `AppendCatalogExtraMenuItems` builds the extra catalog items on the shared menu `dea`. If the catalog node's root is the shortcut root (`dde`), or `dib(catalogNode)` is non-null, it adds the keep-latest item `ddh` and hooks it to `die`. Otherwise it adds the delete-all item `ddg` and hooks it to `did`. It keys each item by name so it is added only once. Neither `die` nor `did` is defined in this class, so these subscriptions have nothing to bind to. The work-folder menu has the same gap: it needs an object that carries the folder node and the file text, plus click methods that call into `BIMHelper`.

I will add `die` and `did` next to the other menu handlers. Each one passes `sender as ToolStripItem` to `ProjectMenu.ExecuteCmd` with the command name (`"CatalogGetLatest"` or `"BatchDeleteFile"`) and the node from `GetSourceTreeView(sender).SelectedNode`. I could run the get-latest or delete logic inline here, but routing through `ProjectMenu.ExecuteCmd` keeps one command path, which the rest of the menus probably already use. It also keeps permission and prompt handling in one place.

For the folder items I will add a small nested class `dj`. It holds `folderNode`, `appendText` and `updateWfFileText`. Its `dki` method calls `BIMHelper.UpdateWfTaskFiles` with `true` to append, and `dkj` calls it with `false` to update. A closure would also work, but a holder object matches the instance-method `+=` style the rest of the menu code uses. The two sides differ only in the text and the boolean.

There are also some renames. `dde` becomes `m_ShortcutNode` in the null guard, in the root comparison that picks between "最新版本" and "更新的" wording, and in the `ddg.Enabled` condition. The unclear `dhv(node)` call in the select-and-focus path becomes `SelectedParentNodes(node)`. I still need to confirm that the field declaration and the helper's definition carry these names, and check that no other partial file still refers to `dde` or `dhv`. The `SYNEVAN.FenraDex.Forms.Utilities` import looks unused once this is sorted out, so I will drop it and let the compiler confirm.

Edge cases to keep in mind: `dea` is shared, so the added-once guard matters. Otherwise a second right-click would stack a duplicate item wired to a second copy of the handler. The delete item stays disabled for root-level catalogs and for anything under the shortcut root. `die` and `did` rely on `GetSourceTreeView(sender)` finding the tree for the clicked item. If a handler fires while no node is selected, the command receives null, and `ExecuteCmd` probably needs to cope with that.

A test should pin down that a node under the shortcut root gets the "保留所有最新版本图纸" text, and that a second right-click does not add a duplicate item. Clicking it should send "CatalogGetLatest" with the selected node. A plain catalog should send "BatchDeleteFile", and its delete item should be disabled when the node has no parent. The folder append and update items should call `UpdateWfTaskFiles` with `true` and `false` respectively.